The friends panel is still built on the old presence states: connected, disconnected, busy and away. The social activity set is being redefined around what players actually report, which is available, in combat and hidden. The panel's counters, filters and sort order need to follow those states. If they don't, the "busy" and "away" buckets either stop matching anyone or count the wrong friends.

Right now ModeloPanelAmigos counts online friends whose Actividad is ActividadSocial.Ocupado or ActividadSocial.Ausente and passes those counts on as the busy and away tallies. The ordering switch ranks Ausente as 2, Ocupado as 1 and everything else as 0. CumpleFiltro maps FiltroPresenciaAmigos.Ocupados and Ausentes to those same two values. The activity enumeration is moving to values like Disponible, EnCombate and Oculta, so every reference to the old members must be remapped. Otherwise it won't compile, or it will silently classify friends wrongly. I'm mapping EnCombate onto the "busy" role and Oculta onto the "away" role. I'm keeping the existing filter names Ocupados and Ausentes rather than renaming them, because the filters are a user-facing concept and probably tied to translation keys like social.directorio.ocupados. Only the underlying activity comparison changes, and the rank weights stay 2 and 1 so the sort order is preserved.

The same remap has to happen in PanelAmigos. Its counters, its label switch, and the placeholder FilaDirectorio rows for requests, blocked and guild members, which used Desconectado, become Oculta. Recent contacts, which used Conectado, become Disponible. Counting still requires EnLinea in this model, so an offline friend whose last activity was Oculta isn't counted as away. A test should pin down that an online friend in EnCombate lands only under Ocupados, that an online Oculta friend lands under Ausentes, that offline friends land in neither, and that the sort ranks Oculta after EnCombate after others.